Pressing the close key, Esc or whatever CloseOpenScreen serves, only closes a few screens today: dialogs, the pause menu's windows, the cooking, crafting, magic and pillar screens, the chest, tabbed and building menus, and the sleep overlay. Many other screens and overlays ignore it. Examples are the item, animal and character choosers, the calendar, family tree, shop hours, repair, butcher, mailbox, quest, fishing, grange, radial and dress-up screens. Players expect Esc to close whatever is on top, as that screen's own close or cancel button would. A chooser opened over another screen should close first. The blessing dialog should stay open until its choice is made, and the altar under it should stay too.

CloseOpenScreen is a chain of Shown checks. It handles a dialog through its background button, the main menu's options, save and load windows through MainMenu.Reset, the main menu and the cooking, crafting, magic and pillar screens through CloseMenu, then the chest, the tabbed or building menu, and the sleep overlay. If none of these is shown it returns false. The caller probably takes false to mean "nothing to close" and does something else with the key, such as opening the pause menu. So every screen missing from the chain either ignores Esc or has something else open over it. That is the gap to fill.

The fix is to extend the same chain with each missing screen. Each one should close through the path its own button uses, whether a dedicated Close method (CloseQuestBoard, CloseButcherMenu, CloseCalendarOverlay, and so on) or its close button's onClick. That way any side effects of closing, such as restoring input or saving state, behave the same as a click. Order matters, because the first match wins. Screens that open over others go before the general screens, so one press closes only the top layer. These are ItemChooser, the animal chooser, the character chooser, the skill perk dialog, the family tree and the calendar. ItemChooser goes first of these because it can probably sit over the dress-up screen or a menu. The animal chooser closes with CloseAnimalChooser(false), which I take to be the cancel path.

BlessingDialog is the special case. It has to wait for a choice, and it sits over the altar screen. If I let it fall through, the altar or something under it would close. So when it is shown I return true without doing anything, which swallows the key and keeps both open. It goes before the CloseMenu branch, which would otherwise close the pillar screen. DressUpScreen has its own inner item chooser tab. When ItemChooserTab is active I use ItemChooserClose, otherwise MenuButton, so only the tab closes first. RepairMenu and FishingOverlay have no obvious close method, so I invoke CloseButtons[0]. I still need to confirm that index 0 is the real close and not some other action. The doc comment needs updating to describe the wider behaviour and the blessing exception.

A test should check the following. Each new screen closes on one press, and the function returns true. With a chooser open over another screen, one press closes only the chooser. With the blessing dialog up, a press leaves both it and the altar open and still returns true. With nothing open it returns false as before.